The local needs page (HelyiSzuksegletekPage) shows no data yet. Two things should appear. The first is a plan of the "local needs" parts from midweek Life and Ministry meetings, from a couple of months back to some months ahead, each with its date and assigned speaker. The second is the list of saved local needs topics, each showing who covered it and when, if it has been scheduled. The topic the user had selected should stay selected after a reload. Any loading failure should appear on the page rather than crash it. Coordinators need this view to see which topics are covered and which still need a slot.

The page already builds a header row, and there are plan and topic lists, a hint label (PlanHint), and row template classes for both lists. Nothing loads meetings or topics into those lists, and the template classes have no body that builds a row. I need an async load routine and the two LoadDataTemplate implementations. The load routine relies on members such as _repositoryProvider, MonthsForward, LocalNeedsPartType, IsLocalNeeds, DateForDay, _topicsById, _selectedTopic and _suppress. I still need to check that each exists elsewhere in the class with the shape I expect.

For loading, I get the repository from the provider. I read the midweek schedule to learn the meeting weekday and fall back to Wednesday when no schedule is stored. I build a name lookup from all people. I then fetch Life and Ministry meetings from two months before today to MonthsForward months after. For each meeting I take the local needs parts ordered by Ordinal and turn each into a plan row. The date label uses the fixed pattern "yyyy. MM. dd." with the invariant culture so it does not change with the UI culture. The speaker is empty when there is no assignee or the assignee is unknown. The number column is filled from part.Minutes. Rows arrive grouped per meeting, so I sort the whole list by date at the end. PlanHint then shows the count followed by "tervezett rész".

To link topics to the plan, I build a dictionary keyed by trimmed title using a current-culture, case-insensitive comparer. This is cheaper and clearer than searching the plan rows once per topic. A part whose title is only the part-type name counts as untitled: it shows an empty title and never matches a topic. Only the first scheduling of a title is kept. That is first in the order the repository returns meetings, not necessarily the earliest date, and I note this in a comment.

Topics are ordered by title, case-insensitively, and looked up by trimmed title. When there is no match, the tuple stays default and the fallbacks give empty Speaker and Scheduled text. Swapping ItemsSource and restoring the selection would fire the selection handlers, so I raise _suppress before both and lower it afterwards. If the previously selected topic is gone, SelectedItem becomes null and nothing is highlighted. Everything runs inside one try block, and any exception puts "Hiba: " plus the message into PlanHint. One case to be aware of: a duplicate person Id makes ToDictionary throw, which ends up in that same message.

The topic row template has a star title column plus fixed 200 and 110 columns. Its background binds to RowBackground, so selection highlighting comes from the row model. The plan template uses 110, 44, star and 200 columns with a themed white or dark background. Font sizes in both use the "Fs12_5" dynamic resource so they follow later changes. Colours are read from application resources once, when a cell is built, and passed to SetAppThemeColor. The topic template casts the resource directly and throws if it is missing. The plan template uses TryGetValue and falls back to null. I document each behaviour where it lives.

Tests should pin down several things. Dates should land on the stored weekday, or on Wednesday when no schedule is stored. The invariant date label format should hold. A bare part-type title should give an empty title and no topic match. Only the first scheduling of a title should be kept, and rows should come out sorted by date. Topic matching should ignore case and surrounding spaces. The selection should be restored after a reload, and a topic that has disappeared should clear it. The plan count text should be right, and a repository failure should produce the "Hiba: " message.